The per-competitor result info built for a session covers best laps and best sectors, but it says nothing about the lap the competitor is on now. Live timing screens need that lap's sector times and how far round it the competitor is. They also need pit, low-battery and weak-transponder flags, and the competitor's last pit stop as entry and exit race times, duration and lap. They need to know whether each current sector matches the competitor's best, plus estimated sector times for the lap in progress. Without these, the displays cannot show a live, per-sector picture of the race.

The method that builds the competitor's info already works out the top three best laps and then, for sectors 1 to 3, the best sector times over the counted laps. It takes nothing from the most recent lap. The info model is gaining fields for current sector times, pit and battery state, the last stop and estimated sectors, and this method is where they should be filled. I'll take the last lap in Laps, not in the counted set, because an uncounted lap in progress is exactly what the live display needs. From it I copy InPit and LowBattery, and LowTxSignal from TxSignalLow(). CurrentSector is 0 when the lap is complete; otherwise it is the number of sector times recorded. Each of the three sector times is filled only when SectorTimes has that many entries, and is null otherwise.

For the pit stop I'll look in the counted laps for the last one that is InPit or LeftPits, and only when raceStart has a value, since the times are relative to race start. StopTimeOfDays gives the in and out passings, and either may be null. A missing one becomes TimeStamp.Zero. The duration is set only when both exist, and is zero otherwise. LastPitLapNumber is cast to short to match the model.

The personal-best flags and estimates depend on the best sector times, so they go after the sector loop. A sector counts as a personal best only when it has a value and equals the best. EstimatedSectorTimes takes the bests in order and stops at the first one missing, so no gap appears in the middle. Tests should cover a lap in progress versus a completed one, and a stop with only an entry passing. They should also check that no pit data is filled without a race start, and that the estimates are cut short when sector 2 has no best.